The two dolphin pod tests in WorldTests begin by starting a whole new game, even though they only need a player ship and a joystick that stays untouched. That pulls in far more of the game than the pods depend on, so the tests are heavier and more fragile than they need to be. They should set up only the small world the pods actually need and still check the same pod behaviour.

Right now both pod tests, the one checking that only one pod at a time serves the player and the one checking that each dolphin swims one to five cycles before jumping, call NewGame(). They then add dolphin areas with Dolphins(200), the first also with Dolphins(400), move the ship with SailTo, and look up pod parts with InPod<T>(). What the pods really read is probably just an object tagged "Player" and maybe the joystick input. So I want a small local helper in WorldTests. It makes a FloatingJoystick on a Level0.Obj("Joystick"), gives it Wheel and Joy GUI textures parented to the joystick at 0,0, and makes a "Ship" body tagged "Player" with Body(...). I am not loading a scene here; other tests, such as the effect tests, still use Application.LoadLevel where the full level matters.

I still need to confirm that the Player property and SailTo find this ship by its tag, and that a FloatingJoystick with no touches reports zero input, so "the ship is still" really holds. The assertions stay as they are. The tests should keep pinning down the same things: only one active pod at a time, waypoints looping while the ship is idle, and the swim cycle count before a jump.